The ICQ client copes badly with connection trouble and lacks some protocol features. When the server closes the connection, nothing notices; a failed connect attempt is silent; and a receive still pending on a closed or replaced socket can act on the new connection. Status notices do not say they come from ICQ, and "roster received" is reported as a completed login. The client also cannot tell which contacts accept Unicode messages, and cannot set the server-side privacy mode (allow all through allow the buddy list only). Connection loss should be detected and reported, and these two features should be supported.

Today `SrvDisconnect` reads `this.ss` directly. It shuts the socket down and closes it, but the field keeps pointing at the socket. Closing a socket finishes its outstanding `BeginReceive`, so `receiveSrvCallback` runs. The only early exit there is `isReconnectToMainServer`. The callback then calls `EndReceive` on a dead socket, lands in the catch, decrements `errorCnt` and may call `SrvDisconnect` again. A receive left over from the login server's socket, or from before a reconnect, can do the same thing to the live connection.

My fix is to copy `this.ss` into a local, null the field first, and then do the shutdown and close on the local. The callback compares its `so.s` with `this.ss` and returns at once when they differ. Any receive on a socket we have given up then ends quietly. I prefer this to adding another boolean like `isReconnectToMainServer`. Identity of the socket is the real condition, and it covers the login-to-BOS handoff and manual reconnects without more state to keep in sync.

A second hole is a graceful close by the server. `EndReceive` returns 0 and the code carries on parsing as if it had data. When `bytes == 0` while we still expect a header (`isHDR`) or a body (`needBytes > 0`), I treat it as the server closing: I log it and call `SrvDisconnect(false)`. Because of the ordering above, that disconnect cannot trigger itself again through the callback. Also, when the connect attempt gets no answer, the code only closes the socket. It should post an `mChatNetworkErrorMessage` with `NetworkError`, "[error]network" and protocol "ICQ", so the interface can react. The "connecting" notice gets its protocol set too. On the proxy path I set `isConnecting` the way the direct path presumably does; whether that field behaves the same on both paths still needs a look.

The roster parser currently skips six bytes per item blindly. I will read the same six bytes in the same order: skip two, read the item id, read the type. A type of 0x04 is the permit/deny settings item, and its id goes into `privacy_item_id`, so the stream position afterwards is unchanged. The end-of-roster notice becomes `RosterReceived` with protocol "ICQ" rather than `LoginComplete`. Whatever listens for that state, the Jabber plugin's new `OnProtocolNotify` handler among them, has to match. The new sender for the privacy mode returns when offline. If no item id is known, it takes a fresh id from `settings_max_contact_id` and sends an add (0x13/0x08); otherwise it sends an update (0x13/0x09). The item has empty name, group 0 and type 4. It carries TLV 0xCA with the mode byte and 0xCB with 0xFFFFFFFF, which is 5 plus 8 bytes, so the length field is 0x000D. The `icqPrivacyStatus` enum and the `privacy_item_id` field still need declaring. I should also check whether the id must be cleared on reconnect.

For Unicode, the user-online parser remembers the stream position and looks up the contact. It resets `ClientSupportUnicode` to false, then seeks TLV 0x0D and scans the capabilities in whole 16-byte blocks; a trailing partial block is ignored. If the UTF-8 capability is present, the flag is set. It then seeks back, so the existing TLV 0x06 handling still works. An unknown contact skips all of this.

Tests should cover these cases. Closing the socket during a pending receive does not decrement `errorCnt` or disconnect twice. A stale login-server receive is ignored after the switch to the main server. A zero-byte read mid-packet disconnects once. A failed connect posts the network error. A roster with a type-4 item records its id and parses the rest unchanged. The privacy packet is an add the first time and an update after that, with length 13. Capability lists with and without the UTF-8 entry, and with odd lengths, set the flag correctly and leave the later TLV parsing intact.